The portfolio, portfolio-type, client and site-map features lack the services they need at runtime. Their classes cannot be resolved, so the endpoints that use them fail. They need to be available through dependency injection. The MTS cloud file storage (folder from FileStorage:Mts) must also be wired up.

Right now the startup registration covers the password helper, the back-office HTTP client and the chat-model singleton. After that it moves straight on to the hosted services, which are switched on by HostedServices:* settings. None of the new helper interfaces are registered. Any controller or service that takes IPortfolioHelper, IPortfolioTypeHelper, IClientHelper, ISiteHelper or ISitemapRemoteHelper will therefore fail to activate. PortfolioHelper, PortfolioTypeHelper and ClientHelper depend on repositories and the mapper. SitemapRemoteHelper depends on repositories and ICacheService. Repositories are probably request-scoped, so these helpers should be scoped too, matching IPasswordHelper. A singleton would capture a scoped repository.

The MTS cloud storage service reads a folder from configuration and probably holds no per-request state, so I register it as a singleton, as with the chat service. I still need to check that its constructor takes no scoped dependencies. Otherwise scope validation fails at startup. SiteHelper's dependencies also need a look. A startup test that resolves each interface from a scope would catch a missing or mis-scoped registration.